In the QC result handling code, the APIResult returned after adding a Westgard-evaluated result sits in a local called `atmp`. That name says nothing about what it holds. The same value drives the rerun decision, the TestProgram status update, the local SQLite insert and the RabbitMQ message. A reader of these blocks has to trace back to learn what "atmp" is. The variable should get a descriptive name, the same one in every service that follows this pattern. Behaviour must stay exactly as it is today.

Today the method builds a history list from QcResultBll for the current QC sample. It also gathers history for the other QC levels on the same instrument. It then calls addResult and stores the returned APIResult in `atmp`. That one variable is read several times afterwards: `is_reject` gates the auto-rerun request, `is_reject` and `result_sd > 2` pick the "O"/"W"/"I" status, and the whole object goes to LocalResult().Add and to ModelToJson for the "lorvivo.smartqc.receive.insert.result.queue" message. The name hides all of that. It reads like a throwaway temporary even though it is the central value of the block.

I'll rename it to `apiResult`, which matches its type APIResult and says plainly what it carries. A different name like `result` or `qcResult` is tempting, but `qcresult` is already the history list in the DXA5000 handling. A lowercase `result` would also be easy to confuse with the many "result" fields nearby. `apiResult` lines up with the type and with the APIResult naming the Bll methods already use. The DXA5000 handler uses the same `atmp` pattern around APIAddResultDXA5000, so I'll rename it there too to keep the services consistent.

This is a pure rename inside the method body. No signatures, conditions or strings change, so the rerun gate, the status choice, the log messages and the queue name all stay as they are. I need to catch every use, including the one inside the ModelDataToJson call. Missing one would not compile, because `atmp` would no longer exist. I should also check that `apiResult` isn't already declared in an enclosing scope in either method. A clash there would be a compile error too. Searching the project for leftover `atmp` locals in other handlers is probably worthwhile, though I won't assume any exist.

No new tests are needed for a rename. The existing paths are enough to check against: a rejected result with Westgard auto-rerun enabled, when the QC sample is not only_send_vir and the test program is not already Auto_Rerun, still calls APIPostRunTask. A non-rejected result with result_sd above 2 still gets status "W". A successfully stored result still publishes the same JSON.